When a reader is configured to use the text field parser, blank rows in the input are returned as rows instead of being skipped. The other path honours the empty-row setting. Both paths should skip empty rows the same way when that setting is on, so callers see consistent output whichever parsing mode is used.

Right now, when `m_ftFormatter.UseTextFieldParser` is true, the read method calls `m_textFieldReader.ReadFields()` once. It returns null at end of input; otherwise it wraps the fields in a new `FTRow` and returns it. Its own comment admits that empty rows are not skipped on this path, so `IgnoreEmptyRow` has no effect in this mode. The fix is to loop. I read fields, build the row, and keep reading while `IgnoreEmptyRow` is set and `FTRow.IsNullOrEmpty(ftRow)` holds. A null from the reader still ends the read with null.

I reuse `FTRow.IsNullOrEmpty` rather than inventing a new emptiness test. That way this path probably matches whatever the other branch counts as empty, though that branch still needs a look to confirm. A test should pin down several cases. Consecutive blank lines are all skipped. A file that ends in blank lines returns null, not an empty row. With `IgnoreEmptyRow` off, empty rows still come through unchanged.